The TEP calculation counts every section it receives, even when its type is not among the requested section types. An office section passed in alongside residential ones changes the residential figures. Only sections of the requested types should be counted. A section with no stated type should count as residential.

Today GhTepCalculation parses the requested type strings into hblockTypes with Enum.Parse, which throws on any name that is not a LevelType. Nothing else uses that list to narrow hBlocks, so every block goes into the totals. The fix is a filter on hBlocks right after the parse. It reads each block's "typeSection" property, falls back to "Residential" when the key is missing, and keeps the block only if that string matches one of the requested types' names. Comparing names, rather than parsing typeSection into an enum, means a block with an odd or misspelled typeSection is simply dropped instead of halting the solve.

For the test I add an office block with typeSection "Office" to the existing residential case and solve with "Residential". The output dictionary must equal the one from the residential block alone, so the office section adds nothing to any key.